The save-as dialog's upload code calls its XML-to-bytes and integer-parsing helpers through the bare name `Utility`. With the shared helpers now living under the `HomeTypeCore` namespace, that bare name no longer reliably reaches them, so the dialog either fails to build or calls the wrong class. I want the dialog to use the `HomeTypeCore` helpers explicitly. What it uploads must stay exactly as it is now: the base64 XML, the room type, style and space values with their +1 offset, and the share flag without an offset.

When the user confirms the dialog, `SaveAsWindow` builds a form. It gets an `XmlDocument` either from `cameraDesigncontroller.GetXmlDocument()` or from `Database.xmlManager.SaveContent(...)`, converts it with `Utility.GetXMLByte` and base64-encodes the result into `xmlFile`. It then reads the selector names (`rtsc`, `rssc`, `rc`, `sc`), strips the "type", "style", "space" and "scope" prefixes, and runs each through `Utility.ParseInt`. The same parsed values are written into `Database.userInfo.saveFileInfo` so that later saves can reuse them.

The problem is name resolution. These helpers belong to `HomeTypeCore.Utility`. Other code in the project still uses a bare `Utility` for things like `CreateWriteSub` and `QuaternionToComponentString`, so there are probably two classes with that name. An unqualified `Utility.GetXMLByte` or `Utility.ParseInt` then binds to the class that lacks these members, or the name is ambiguous. Either way this file cannot rely on it.

I could add `using HomeTypeCore;` at the top of the file. If a global `Utility` also exists, though, that would make every bare `Utility` in the file ambiguous instead of fixing it. A `using` alias is possible too, but it hides which class a call goes to and doesn't match how the rest of the codebase refers to `HomeTypeCore` types such as `HomeTypeCore.SelectedObject`. Writing `HomeTypeCore.Utility` at each call site is explicit and local. It also leaves any call that really does mean the other `Utility` alone. I am only changing the qualifier. Arguments and arithmetic stay exactly as they are.

The arithmetic needs care. The roomType, roomStyle and roomSpace values keep their +1, because the buttons are zero-based ("0type" becomes 1) and the server expects one-based values. The `shareFlag` value gets no offset. The parentheses differ between the roomType line and the style and space lines, but all three add one to the parsed integer, and I keep them as they are. In the `saveFileInfo` block, `shareFlag` reuses `tem`, which at that point still holds `sc.curClick.name`, so it matches what goes into the form. `roomArea` stays fixed at 100. I am assuming `HomeTypeCore.Utility.ParseInt` handles non-numeric or empty names the same way the old call did, but that is worth checking because the whole block sits inside a try/catch that would hide a difference.

The same bare-name problem shows up wherever these helpers are called. That includes `GetXMLByte` in `NGUISubmitRenderController`, `ParseInt` in `WindowPanelController` and `ModifyFootHeight`, `ParseStringValue`, `GetToString`, `ParseVector` and `Vector3ToString` in `XMLManager`, and `MovePointAlongDir` and `LookAtRotation` in `ViewSceneController`. All of them need the same qualification. In `XMLManager` I should qualify only the members that have moved and leave `CreateWriteSub` and `QuaternionToComponentString` as they are, unless those turn out to have moved as well. After the change I should also search the rest of the project for remaining bare calls to the moved helpers.

A test should pin down the exact form contents for known selector states. For example, with "0type", "2style", "1space" and "1scope", the fields should be roomType 1, roomStyle 3, roomSpace 2 and shareFlag 1, and `saveFileInfo` should get the same values. For a fixed `XmlDocument`, the `xmlFile` field should be the same base64 string as before. Beyond that, a clean build with no ambiguous-reference errors is the most direct check.